The CrewHOB navigation interface is missing several entry points that the HOB screens need. There is no way to open the add/edit HOB group dialog, the HOB manage-rules view, the confirmation for syncing vessel details into a HOB group, or the HOB system maintainer.

The "remove vessel from active HOB report" confirmation also takes three untyped object arguments. The one that actually carries the vessel list should be typed as the list of vessel detail responses, so callers pass the right data.

This matters so that callers can reach these views through the shared navigation contract instead of going around it.

Today ICrewHOBNavigation declares only a few operations: the add/edit manage-rules dialog, the add/edit report dialog, the map-group-vessel-rules dialog, and the remove-vessel confirmation. The implementing class forwards each one to Navigate, passing nameof the method and its arguments unchanged. The remove-vessel confirmation takes value, value2 and value3 as plain object, followed by a Delegate callback. The HOB module evidently needs more views reachable through this contract, and that signature hides what the second argument really is.

I'll add the missing members to the interface. NavigateAddEditHOBGroupDialogView takes a context and one object value. NavigateHOBManageRulesView takes only the context. NavigateSyncVesselDetailsHobGroupConfirmationView takes a context, a List of HobReportsVesselDetailsResponse, an object, two strings and a callback. NavigateToHOBSystemMaintainer takes no arguments at all, which looks like a top-level module entry and not a dialog. For the remove-vessel method, I'll type the middle argument as the same List of HobReportsVesselDetailsResponse. It keeps its position and the argument count stays five.

I'm not collapsing everything into a generic Navigate(string, params object[]) that callers would use directly. The interface exists to give each view a named, typed entry, and the implementation already follows the one-method-per-view pattern. The dispatch key is nameof the method, so the new method names must match whatever the receiving module registers. I'll also keep the alphabetical ordering the file already uses.

What else changes: the implementing class needs matching methods that forward their arguments in order. The remove-vessel forwarding also has to pass items where value2 used to sit. Every caller of the remove-vessel method probably needs a look, because an argument that was object now has to be a List of HobReportsVesselDetailsResponse. The handler that reads these positional arguments probably expects that list at the same index already, but I should confirm that. Tests should check that each new method calls Navigate with the right name and the arguments in the declared order. A test should also check that the remove-vessel call passes the list through unchanged in the second position after the context.